The finish tile on loaded maps is drawn in the wrong place and reaching the goal does not end the level. The level file's goal position counts from 1 with X as the column and Y as the row, but it is used unconverted. The finish must appear on the intended cell, and arriving there must finish the level.

Right now the constructor builds `_finish` straight from `_mapData.CIL`. That puts the gold tile at row CIL.X and column CIL.Y, while RefreshStats matches the finish one cell up and to the left of that spot. So what the player sees and what the game checks disagree. CIL in the file is 1-based, with X meaning the column and Y the row. Tile coordinates, as `Tile.CalculateTiles` builds them from the PLAN rows, store the row in X and the column in Y, starting from zero. The fix is to convert once, at the point where the goal enters the tile model: subtract one from each value and swap them.

I could instead teach RefreshStats to undo the offset. That would leave the drawn tile in the wrong place, and every other consumer would have to repeat the adjustment, so I'm keeping the conversion in one spot. A goal of (1,1) has to map to tile (0,0). A test should load a non-square plan with an asymmetric CIL, for example X=3 and Y=2. It should check that the finish lands at row 1, column 2, and that RefreshStats reports completion there. It is probably also worth checking that no other code reads CIL raw.